The collection page's tutorial animation at step 34 starts, but nothing follows it. The hosted game never reaches the end of that animation, so the tutorial word that should follow never appears, and the progress run stops at 34. I want the animation to play through its sound, the collection registration and its finish. Its word should then show. Closing the page should lead on to the next word, so a scripted run can finish the Jurassic leg and record the final step (20).

Today the progress test reaches the Jurassic collection page and finds `_animationIcon` in the show output. It then quits and asserts step 34. In the host, the collection page's `_animationIcon` has no animation that carries events. `CollectionGUI.Init` calls `animation.Play()`, but nothing fires `StartAnimationSound`, `DinosaurInCollection` or `FinishAnimation`. So `CollectionGUI.FinishAnimation` probably never runs, and the step-34 word never appears. The clip's real event times are lost along with its curves. What remains is the order of the events by name: sound, then register in the collection, then finish.

In `GameHost`, while building the collection page, I attach a `CollectionAnimation` to `_animationIcon`. Its `root` should be the collection GUI itself, so I destroy the default root object it creates and point it at `collectionGUI`. I also give it an `Animation` whose clip adds the three events at 0, 1 and 2 seconds. I keep those times only to preserve the order. Faking the tutorial state directly would be simpler, but playing the real events keeps the registration and word logic exercised.

The test then has to go further. After the first show, it taps the tutorial OK, closes `Collection(Clone)`, waits, shows again and taps OK. The first show should contain `_animationIcon` and the word `TutorialWard_34_0`. The second show should contain `TutorialWard_19_0`, and the final step should be 20. That pins down the whole chain: the animation finishes, its word is shown, and closing the page advances the tutorial.